The main form's load, closing and key-up code never runs. Startup setup such as reading the current directory is skipped. Closing with unsaved work does not ask whether to save. Pressing Enter does not commit the typed input. These three behaviours should work whenever the form opens, closes or receives a key release.

Form1_Load, Form1_FormClosing and Form1_KeyUp in this partial Form1 class have the right signatures, but none of them has a Handles clause. The designer probably does not attach them with AddHandler either, though that still needs a look. As a result nothing calls them. Form1_Load would reset f1_Start_FL and store the current directory in myPath. The closing handler would prompt only when the -1 unsaved marker is set. KeyUp would call s_Nyuroku on Enter only when both flags are set, and moji_FL is one of those flags. All of that is silently skipped. The other forms in this set of changes wire their events with Handles, so I follow that style here and add Handles Me.Load, Me.FormClosing and Me.KeyUp rather than calling AddHandler in the constructor.

I must make sure the designer file does not also attach these methods, or each one would run twice. For KeyUp to fire while a child control has focus, KeyPreview probably needs to be True; I should check that. A test should open the form and check that myPath is set, and check that closing with unsaved work shows the prompt. It should also check that Enter commits input after Button3 has set moji_FL.